Stack I/O codes are referred to inconsistently. This cancel call uses a short name for the cancel-I/O code, while other stack calls use a separate stack-IOCTL enum. All stack control codes should come from one consistently named IOCTL set, so callers can't pick the wrong code.

Here the cancel path, which runs when _StackHandle is non-zero, calls Pica.IOCTLStack with Ioctl.IOCTL.CANCEL_IO. The error log already says "IOCTL_ICA_STACK_CANCEL_IO", so the enum member's name doesn't match what the log reports. Elsewhere, the disable-IO and suppress-output calls go through a separate ICA_STACK_IOCTLS enum. The member names are being made explicit, with a prefix such as ICA_STACK_ or ICA_VIDEO_, inside Ioctl.IOCTL. That probably means the short CANCEL_IO name no longer exists, so this reference has to become ICA_STACK_CANCEL_IO. I'm only renaming the reference. I'm not changing the call, its empty buffers, or the nonzero-status logging.

The same rename is needed at the other cancel site, the one using this.Handle. The ICA_STACK_IOCTLS usages in the stack close path also move to Ioctl.IOCTL. A test should pin the numeric value of ICA_STACK_CANCEL_IO to the old CANCEL_IO value, so the driver still receives the same code. The build will catch any stale references.